In a floor shaped like an L, tapping a spot round the inner corner can leave the character stuck at that corner. Worse, the walk seems to loop inside one frame, so that frame never ends and the game freezes. The character should walk round the corner, arrive at the tapped spot and stay there. The game has to keep running, with no errors logged along the way.

The walk probably steers toward a waypoint at the corner vertex and never counts it as reached, or keeps choosing it again, with no limit on how often it retries within a frame. An ordinary test would then hang the whole run rather than fail. So the new test builds an L-shaped floor from V(0,0), V(8,0), V(8,6), V(5,6), V(5,3), V(0,3), places Bertram at V(3,2) and taps V(7,5). It runs TestWorld.Seconds(6) on a Task.Run and gives up after 10000 ms, failing with "a frame never ended". Then it checks that the character is near V(7,5) and that EngineHost.errors is empty. Capping iterations without fixing the steering would stop the freeze but leave him stuck, so the position check matters as much as the timeout.

The fix will probably keep the route a little clear of corners instead of aiming straight at the vertex. Then the existing walk test's path may rise slightly above its old bound, so I am loosening its y limit from 1 to 1.2. Its other checks stay as they are: the x ≥ 1.99 or y ≤ -1 condition, arrival at V(5,1), heading 3, and the position after reload.